The settings page in the test harness's Esc menu has no way to open the textures overlay. In the real game, a ResourcesInfo button on the settings page closes the menu and shows a memory and texture readout. That path needs to exist in the engine tests and be covered, so regressions in the overlay surface.

The engine tests drive the game through a built menu. Today the settings page only leads on to other pages like Keys and Pad, and nothing builds the hResourcesInfo object, so the game's ShowResourcesInfo has nothing to call. To fix that, the EscPages setup gets a ResourcesInfo button on the settings page wired to esc's "ShowResourcesInfo". It also gets the overlay object, with the pieces hResourcesInfo probably reads: a canvas, the Textures text, a zone holding a template texture tile, and a preview with a Name child. Building it once at setup, inactive until shown, matches how the other pages are made.

The test plays, holds Escape, clicks Settings then ResourcesInfo, and runs one frame. It then asserts that MenuEsc.me is off, that the overlay is active and enabled, and that the text contains " mb C:" from the texture count. It also checks that no errors were logged. The static hResourcesInfo.isVisible carries over between tests, so the test resets it at the end to keep other tests starting clean.